The QuanoLix TextOrientation enum has many alias names for the same four directions and two rotations, such as Vertical, Horizontal, Up, Down and RotatedLeft. Readers cannot tell which names are equal. Each direction should have one name, used by every caller.

In this file, when a header's orientation is RotatedByAngle90 or RotatedByAngle270, the code resets it to Horizontal and centres the format. A later switch sends Vertical to Near alignment and Horizontal to Far. Vertical is only TopToBottom under another name, and Horizontal is only LeftToRight. Switching to the canonical names therefore keeps the values and the alignment exactly as they are. I prefer deleting the aliases to marking them obsolete. Deleting them makes the compiler find every remaining use, so no caller can fall back to a second name.

Every project that uses the enum has to move at the same time. That includes the rendering, HTML, DocIO and layout code, where Up, Down, Backwards, RotatedLeft, RotatedRight and Rotated90 also appear. Some callers already test the canonical name in a later branch. After renaming, an if/else chain can test the same value twice and leave a dead branch, so those callers need a look. A test should confirm that each orientation still maps to the same alignment and rotation as before, and that the 90/270 reset still gives centred LeftToRight text.